The work plan detail page crashes when the ID in the query string matches no record, including a missing or non-numeric ID. A theme containing angle brackets is also rendered as markup instead of being shown literally. The page should render empty for unknown IDs and display themes exactly as entered.

Right now the page turns Id into an int with TryParse, so a bad value becomes 0. It then asks bll.SelectObject for the WorkPlan row and casts lstl[0] without checking the list. When nothing matches, that indexing throws. The smallest fix is to return early when lstl.Count is 0, which leaves the labels blank. I'd rather do that than try/catch around the lookup. Lb_Theme is a Label, so whatever is in WorkPlan.Theme goes into the page as raw HTML. A theme like "<i>x</i>" shows up italic instead of as typed. Wrapping it in HttpUtility.HtmlEncode fixes that.

The WorkPro detail page has the same code, so it needs the same guard and encoding. The other fields probably deserve a look too. A test should set a theme to "<i>…2</i>", open the show page, and check that Lb_Theme reads the literal text with the tags in it.